When the game state is dumped (for example with "look Tablet"), an image's sprite name is printed as if it were the object's text. The gold medal shows up as Medal: "gold medal", so labels and pictures look the same. Images should be reported in a form that is clearly distinct from text.

The host's text lookup tries the TMP text first, then UnityEngine.UI.Text, and finally falls back to an attached UnityEngine.UI.Image, returning its sprite name. That fallback is why a medal sprite is quoted like a text value. A test therefore cannot tell whether "gold medal" is a label or a picture. I could keep the fallback and decorate its result instead. But this function's job is to return text, so I remove the Image branch and let it return null when there is no text. Sprites are then reported separately. Judging by the expected Medal <gold medal> output, sprite names probably appear in angle brackets elsewhere in the dump, and I still need to confirm that path exists and covers objects with both text and an image. Images without a sprite should add nothing.

The tablet tests need updating to match. The good run expects "Medal <gold medal>" in place of the quoted form. The bad run should assert that "medal>" is absent, so a missing medal is still caught under the new format. The score and stat assertions are unrelated to this and stay as they are.